Transaction codes are passed around the desktop client as bare numbers: 14 for inventory receipts, 62 for pallet assembly, and others such as 15, 21, 22, 25 and 31 elsewhere. Nobody can tell from a call site which transaction a number stands for, and a wrong digit would go unnoticed. Every call site should say by name which transaction it means. The values sent to services and used in comparisons must not change.

In this form, pallet validation passes the literal 14 to ValidatePalletAsync, and the item lookup builds ItemBindingService with 14. The pallet lookup URL puts 62 into tranCode. The same kind of literals appear in the shipping, invoicing, physical-count, picking, purchase-order and lot-lookup code, and in ItemBindingService's own checks against 15 and 14. I will replace each literal with a member of ExtensionMethod.TransactionCode and cast it at the point of use. The casts keep the method signatures as they are: short for ValidatePalletAsync, int for the ItemBindingService constructor, and int inside string.Format and interpolated URLs. A cast enum member inside an interpolated URL prints as its number, so the query strings stay the same.

The main risk is a member whose value differs from the literal it replaces. Before relying on them, I need to check that InventoryReceipts is 14, PalletAssembly is 62, PhysicalCount is 15, Shipping is 22, Invoicing is 21, Picking is 25 and PurchaseOrder is 31. The literal 31 was previously cast to short and will now be sent as int, which formats the same. A test should check that the built pallet lookup URLs and the tranCode values passed to the services are the same as before.